The KML export has several problems. Point names containing characters like & or < produce a KML file that won't parse. Description lines are labelled with an internal cell description rather than the column's header. A file saved as "a.KML" becomes "a.KML.kml". In the line export, the advertisement text survives only on the first row. Same-column lines are never saved unless the same-row option is also on. Ticking both options discards the per-row line styles. Exports should always produce valid, readable KML with consistent descriptions and file names.

I start with the point name and description helpers. The name is built by concatenating raw cell text. Any cell containing & or < therefore ends up verbatim inside the name element and breaks the XML. Escaping each cell's text with System.Security.SecurityElement.Escape before appending it fixes that, with no hand-rolled replacement table. The description label is odder. It reads dataGridView1[i, TablehasLonStart - 1], which has two faults. First, it passes the cell object itself into string concatenation, so the output is the cell's type description, not a value. Second, it uses the loop counter i as the column index instead of the selected column number from pointdescriptionarray. The intended label is that column's header, so I read dataGridView1.Columns[...].HeaderCell.Value. This matches what the line-description code elsewhere already does.

The save path check compares Path.GetExtension to ".kml" exactly. A user who types "a.KML" gets "a.KML.kml". Lower-casing the extension before comparing is enough. ".kml" contains no characters whose case mapping varies by culture, so plain ToLower is fine here. The same check appears in the tower-mode save and in the line export, and sibling export routines have it too. I want all of them to behave the same, and the comments that describe the case-sensitive behaviour need rewording.

The line export has a structural bug. The `if (isinsamexls)` block encloses more than the same-row loop. It also wraps the fourth scheme, the shared "lineshare" style, the save dialog, and the re-enabling of button4. The existing comments even admit this. As a result, a user who only wants same-column lines never gets a save dialog, and button4 stays disabled. The fix is to close the isinsamexls block right after the per-row loop, so everything after it runs unconditionally. It is tempting to instead duplicate the save logic into the else path, but that would just freeze the mistake in place.

Inside that loop, generaldes is cleared to "" after each row. generaldes may already carry the advertisement text, so only the first row shows the advertisement. I capture the starting value once, after the advertisement is appended, and reset to it each row. The other export routines follow the same approach with their own start-of-row copies.

When both same-row and same-column/row modes are active, linestyletxt is overwritten by the "lineshare" style. That drops the per-row "linestyle" definitions the same-row placemarks reference. Appending instead keeps both. The order puts the per-row styles first and "lineshare" after them, all still ahead of the placemarks in the document.

Tests should check several things. A cell value like "A&B<1>" should yield "A&amp;B&lt;1&gt;" in the name and still parse as XML. Description lines should show the header of each selected column. A save name "x.KML" should stay unchanged, and "x" should become "x.kml". With only same-column mode enabled, a file should be saved and button4 should be re-enabled afterwards. With the advertisement enabled, every row's description should carry it. With both modes enabled, the output should contain every "linestyle"+row id plus "lineshare". One thing I still need to look at is where button4 is disabled, to confirm the unconditional re-enable pairs with it correctly.